In the VEVENT parsing loop in BookingIcal, the loop variable is named `line0`. The name is unclear, and it hints at a second "line" variable that does not exist. Please rename it to `line` so the loop is easier to read and maintain. Parsing behaviour has to stay exactly the same: event boundaries, property names, values and first-occurrence handling.

The loop walks `lines`. BEGIN:VEVENT and END:VEVENT are matched case-insensitively, and lines outside an event are skipped. For other lines the loop splits at the first colon, takes the name up to the first semicolon, and stores it with `TryAdd` so the first occurrence of a property wins. Every one of these steps refers to the iteration variable `line0`. The trailing zero carries no meaning and makes a reader look for a `line` or `line1` elsewhere in the method. Nothing in the loop needs to tell two versions of a line apart, so plain `line` is the natural name.

This is a pure rename within the loop body. I have to update every use together: the two Equals checks, IndexOf, and both slices. Before settling on `line`, I should confirm that no other variable named `line` is in scope in the enclosing method, because that would fail to compile. The rename changes no logic, so existing parsing tests should pass unchanged. If coverage is thin, a test worth having checks parameter stripping ("DTSTART;VALUE=DATE:20250610" becomes DTSTART with value 20250610), keeping the first occurrence of a repeated property, and ignoring lines outside an event.